In the test helper that waits for the on-screen keys to paint, the waiting is a hand-written loop of DoEvents and Thread.Sleep. This duplicates logic that another test file already has as its own private helper for pumping the UI until a condition holds. Tests should share one way of letting windows run until something is true, with no copies.

Right now the key-painting check hooks a Paint handler onto each key, invalidates it, and then loops until either aUnpainted is empty or 30 seconds have passed. Each pass calls Application.DoEvents and then Thread.Sleep(20). Another test file has a private WaitFor(condition, nSeconds) that does the same job through Pump(100), stepping up to nSeconds * 10 times. Two copies of this logic will drift apart, so I want one. I'll move WaitFor into the shared test helper class beside Pump and ShowAndClose, make it public static, and drop the private copy. This spot then calls WaitFor(() => aUnpainted.Count == 0, 30), and the System.Threading using is no longer needed.

The timing changes a little. Checks now come every 100 ms through Pump, not every 20 ms, and the limit is about 30 seconds of iterations, not a wall-clock deadline. I still need to check that Pump really processes messages the way DoEvents does. WaitFor's return value goes unused here, which is fine, because Assert.Empty(aUnpainted) still reports the failure and the Paint handlers are still unhooked before that assert. The existing tests should keep passing, and a key that never paints should still fail at the assert.